QTime is currently exercised only through a standalone unit test, which builds the control by hand and binds it to a loose bitmap. That never shows that the real output-editor panel persists a chosen time. The coverage should move into the existing output (OC) editing test. There, picking "Minuti" with a value of 5 should be stored in the output's tempo field, and it should still be shown after the panel is re-initialised.

The isolated QTime test creates a control, calls AssignBitmap on a fresh BITMAP8, and checks the encoding, for example 0x85 for 5 minutes. That is being dropped along with the Raptor.MyUserControls import in the other test file. What it never proves is that the "qTimeOc" control on the outputs editor is wired to ee.oc[1].tempo. The existing OC test is the natural home for this. It already selects output 1, sets position and terminal, and then calls Init(ed, "InitUscite") again to check that values survive the reload.

Inside that flow I get the QTime with C<QTime>(ed, "qTimeOc"). I check the last radio button, which is "Minuti", and set the single NumericUpDown to 5. Then I assert that ee.oc[1].tempo.IntValue equals 0x85. That pins down the encoding and the binding together. After the re-init and selecting index 1 again, I assert that the last radio button is still checked and that the value is still 5, which covers the read-back direction. I do these steps before the physical-address reverse search so they don't disturb that check. The test file probably needs the QTime namespace imported if it doesn't already have it.